The operating mode (Betriebsweise) page has a button for calculating the bivalence point, but pressing it does not compute or show a new suggestion from the values just entered. The maximum flow temperature also shows without a fixed number of decimals, so it does not match the other temperature fields. The button should read the current input, compute the suggestion and refresh the page. The flow temperature should show one decimal place. The page's view contract should follow the naming of the other pages.

The presenter gets its view by casting View to IBetriebsweisePage. The newer page presenters, such as Kollektor and Projektdaten, work against I…PageView interfaces, so I rename this one to IBetriebsweisePageView. The view-side interface file and the form that implements it have to follow that rename. In UpdateView, Vorlauftemperatur is filled through UnitConvert.ToUserValueWithDecimalPlaces with no decimal count, so the formatting depends on whatever that overload defaults to. I pass 1 so the flow temperature always shows one decimal.

For the calculate button, the view needs a public entry point on the presenter. UpdateView already computes the bivalence point suggestion, but only when WaermepumpeInfo.Medium is WpMedienTyp.Luft. It then refreshes the status panel through _mainPresenter.UpdateStatusPanel. So the new method only has to call ReadFromView first, so the suggestion uses what the user just typed, and then UpdateView. I don't duplicate the calculation in a separate path. I leave out a CheckModel call because it is not needed just to show the suggestion, though it is worth checking later whether the other data-change paths on this page expect it. For non-air heat pumps the bivalence controls are hidden, so the button does nothing beyond a refresh. The view must wire its button to this method.

A test should set an air source heat pump, enter values, trigger the calculation and check that the suggestion appears. It should also check that Vorlauftemperatur is rendered with exactly one decimal.